After a refresh, the Wi‑Fi network screen doesn't reliably show the clients connected to that network. The page description, and whether the network counts as having connected clients, can reflect an empty list rather than the real one. The list that the view binds to may also be changed off the UI thread. After a refresh, the view should be told about the complete client list and a matching description.

Today RefreshClients assigns a new, empty ObservableCollection to SsidClients first, then adds each client from GetClientsForSsid(SsidName) to it. The setter raises SsidClients and SsidHasConnectedClients when the instance is replaced, so those notifications fire while the list is still empty. The adds that follow only produce collection-changed events on the bound collection. The refresh probably runs off the UI thread, so those events reach the view from a worker. PageDescription also depends on the clients, but the setter never raises it, so it goes stale.

I will fill a local collection first and assign it to SsidClients once, at the end. I will also raise PageDescription in the setter next to SsidHasConnectedClients. Keeping the in-place adds and raising after each one would still touch the bound list off-thread, so a single assignment is better. If the network name is absent, the list comes back empty and the notifications still fire. The advice screen gets the same build-then-assign treatment. A test should refresh the screen and check that SsidClients, SsidHasConnectedClients and PageDescription each arrive with the full count.